After a roll, the camera sometimes jumps to a special-event shot before the roll has actually finished. Also, after a reset, the camera's return speed can be left at whatever value the last shot used. The special-event shot should only play once the roll has ended. Every reset should start the camera from a consistent state.

The follow-camera logic decides to take a special-event shot when AssemblyManager.pinAssemblyCount is 2 and PinScaner.isSpecialEventDetected is set. Nothing ties that check to the roll being over, so it can fire while the ball is still moving. PinScaner's flag may be raised early or left over. The class already tracks rollEnded, so I add it as a guard at the front of that condition. I prefer that to reordering when the scanner sets its flag, because the scanner's timing probably serves other readers. The game-mode checks inside the branch stay as they are.

The reset routine clears camFollow and returnCamera and restores the start position and rotation. It does not touch cameraBackspeed, which other code probably changes during a shot. So I reset it to 0.1f there as well. A test should confirm that no special-event shot happens before rollEnded is true. It should also check that cameraBackspeed reads 0.1 after a reset.